An air strike tactical aid sometimes destroys itself before every aircraft in the wave has launched. This happens when all the aircraft spawned so far are removed during the pause between spawns. The aid should stay alive until spawning is complete and every aircraft is gone, so that strikes are not cut short.

The update check destroys the game object, and unsubscribes from AirUnitEvents.AirUnitRemoved, once wasSpawned is true and presentAirUnits is empty. wasSpawned only guards the warm-up before the first unit exists. The spawn coroutine calls SpawnAirUnit and then waits parameters.timeBetweenSpawn before the next one. If every unit spawned so far is removed during that wait, the list goes empty. The check then passes and the object dies mid-wave. That kills the coroutine, so the remaining units never appear.

I'll add a second flag that is set after the spawn loop exits, and require it in the destroy condition alongside wasSpawned. I considered comparing a spawn count against the planned total, but it would duplicate the loop's bound. The flag set after the loop says "done" directly. One edge case: if the loop runs zero times, wasSpawned probably never becomes true and the object lingers. That case is worth a look. A test should remove all units between spawns, then assert that the aid survives and finishes the wave.